The activity that takes a Query cannot run unless its ResultTypeArgument is also bound, even though users never supply that value and Execute fills it itself. Workflows that set only the normal inputs should validate and run.

Today CacheMetadata declares a RuntimeArgument named "ResultTypeArgument" of type string, direction In, with isRequired set to true, and binds it to this.ResultTypeArgument. Because it is required, workflow validation probably rejects any instance of the activity whose ResultTypeArgument is left unbound, which is the usual case since only Execute writes to it. So an argument meant for internal use leaks into what callers must provide.

I cannot simply drop the declaration: the existing comment notes that calling Set on an undeclared argument fails at run time, so the argument has to stay registered with the metadata. The smallest fix is to keep declaring and binding it but pass false for isRequired, and to reword the comment to say it is declared yet not required. Query's declaration stays as it is. A test should run this activity through the TwitterWorkflow helper inside a TwitterProxy with only Query set and check that it validates and executes rather than failing on the missing argument.